The filter wheel tests carry a duplicated setup sequence. One test, the one checking that a serial driver whose port does not exist fails to connect and shuts down, writes the driver settings file and initializes the component by hand, because the shared helper always goes on to start the wheel and requires that start to succeed. Tests that need an initialized but not yet started wheel should reuse the same setup as the others. Then the setup steps live in one place and do not drift apart.

Today `StartWheel` does three things in a row. It writes the given JSON over ILFW_Driver.json in the test microscope's Drivers/Software settings folder, builds a `FilterWheelComponent` and asserts that `Initialize` returns null, and then asserts that `Start` returns null. `SerialDriverWithoutItsPortFailsToConnectAndShutsDown` can't use this, because its whole point is that `Start` returns an error containing "Cannot connect to serial filter wheel." So it repeats the file write and the initialize call inline. That is the same path-building and the same "ILFW" and "Filter wheel" arguments, copied.

I'll split the helper at the point where the two uses differ. The write-and-initialize part becomes its own helper that returns the component. `StartWheel` calls it and then asserts a clean `Start`. I considered letting `StartWheel` return the start result instead. That would push a null assertion onto every existing caller, and a test that forgets it could fail quietly. Splitting keeps the callers that expect success as they are. I'll also fix the doc comment: it should say "initializes", since that is now all the shared piece does.

In the serial test, the inline block turns into one call to the new helper with the same JSON literal. It keeps its own assertions on the `Start` message, on `DeviceStatus.Disconnected`, and on disposal. The setup itself doesn't change, so the test should pin down exactly what it did before. Other tests that start the wheel keep going through `StartWheel` without any change.